The tray tests overlap and pin things the requirements don't ask for. One docking test exists only to show that the pulled LoadRic.csv stays on the handheld when the share sign-in fails, and it repeats the push and SyncReady checks that the docked resync test already sets up. The About test fails on any edit to the product name, version or copyright text, although all that matters is that the tray item opens the About box and it closes. I want a leaner suite that keeps each real behaviour covered once and stops breaking over wording.

The docked resync test in TrayTests runs in four steps. It first docks the handheld by writing LoadRic.csv under the device's DRAVITEC folder. It then waits until mdlStartUp reports m_blnIsDeviceConnected. Next it deletes tbItem.csv from MasterList and removes SyncReady, so it can check that a resync pushes only a list that changed. After the undock it checks blnPushedAgain, blnPushedChanged, a fresh LastSynced and that the connected flag is cleared. Next to it sits Docked_FirstSync_PushesTheListUnderItsTableNameAndSyncReady_PulledFileStaysOnSignInFailure. That test docks again, with a unit-of-measure file set in g_AppSettings. It reads tbUnitOfMeasure.csv back from MasterList, checks that SyncReady exists, and checks that LoadRic.csv is still there.

Most of that second test repeats the first. Both dock, both wait for the connected flag, and both depend on the first sync having written into MasterList and created SyncReady; the resync test deletes both, so they must already be there. The one thing only the second test covers is that the pulled file stays on the device when the share sign-in fails. I'll move that check into the resync test and delete the other test. A second full RunMain docking cycle costs run time and gives another spot for timing flakes, all for one assertion.

The check has to run at the right moment. The resync test already has a step that runs once the device counts as connected, before it starts deleting anything. I'll read File.Exists on strLoadRic at the top of that step, store it in a new local blnLoadRicLeft, and assert it after RunMain returns next to the other checks. At that point the dock-time sync has run and tried the pull, and nothing in the test has touched LoadRic yet, so a file that is still there really means the pull left it alone. I'll add a comment that says the sign-in fails here, so a reader knows why the file should remain.

What I lose is the explicit check that a list is pushed under its table name with the exact content, along with SyncReady being created on the first sync. I'm accepting that. The resync test's use of tbItem.csv under MasterList and the SyncReady directory still depends on those names, but I should look at whether some other test covers the exact file content before I call that gap closed.

The RFID import test ends by opening the About box from the tray and compares lblProductName, lblVersion and lblCopyright against fixed strings. The version and copyright year will change with releases, and they say nothing about whether the tray works. I'll swap the astrAbout array for a flag, blnAboutShown, set when UiDriver.Find finds frmAboutBox, before OK is clicked, and assert that the flag is true. The driver step still has to find the form and press btnOK, so the test still shows that the menu opens a modal About box that the user can close.

Across the project the same tidy-up probably touches other test classes: StartTests, the CSV tests and the view tests are dropping checks that the spec doesn't call for. I'll keep this file in line with that, with one docking flow covering the sync behaviours and an About check that tests presence rather than wording. What the tests must still pin down after this: LoadRic.csv stays on the device after the dock-time sync, a resync pushes only the changed list, LastSynced gets updated, the undock clears the connected flag, the RFID import reports its progress and updates and inserts the tags, and the About box opens and closes from the tray.